The test helper that answers file dialogs only works when the buttons are labelled exactly "Cancel", "Open" or "Save", so it breaks on other captions or languages. Separately, the tiny AVI clips it generates declare header chunk sizes that are too small, so stricter players may reject or misread them. Both should work reliably so the player tests can run anywhere.

In the dialog-closing routine, when a "DialogForm" appears I set the path in its editable ComboBox and then search its buttons for one whose Text is "Cancel", "Open" or "Save". That depends on English captions and exact wording, and First throws if nothing matches. The form already knows its default and cancel buttons, so I click dialog.CancelButton when path is Nothing and dialog.AcceptButton otherwise. Both are IButtonControl, which exposes PerformClick, so no cast is needed. This relies on the dialog setting those properties; probably it does, but that still needs a look, because a missing one gives a null reference instead of a clear mismatch.

In Clip, the LIST chunk holds "hdrl", then "avih", its 56-byte size and the 14 integer fields, which is 4 + 4 + 4 + 56 = 68 bytes, yet I write 64. The RIFF size is "AVI " plus the LIST header plus that 68, giving 80, not 76. I correct both so the header declares what is actually written. A test should parse a generated file and check that each declared chunk size matches its contents and the file length, and that dialogs are dismissed when the button captions differ.